The Picasa plugin has several bugs around publishing and login. When text wrapping is set, the image HTML never gets its left or right alignment. Cloning an image that has no loaded picture throws. Uploading a file whose name contains an ampersand or other markup characters produces a broken upload entry. Login and album listing ignore Writer's configured proxy, so they fail for people behind one. Connect also always reports failure. All of this should work correctly, and tests should cover each case so the problems do not come back.

Today `GetFormattedImage` and the linked variant both call `GetTextWrapping` and compute a margin string, then throw it away. The `CONST_IMAGE` and `CONST_IMAGE_HREF` templates have no slot for it. So a post with right wrapping comes out with a floated div but an img tag that ends in `width="200" >` with nothing aligning it. I'll add a trailing placeholder to both templates and pass the computed `align="..."` through. The existing tests in this file assert the exact published HTML. Their expected strings have to gain `align="left"` and `align="right"` in the slot where a bare space used to be. That pins the spacing too. Inline wrapping contributes nothing, so the tag ends with a space before the bracket.

Clone does `new Bitmap(this.ImageItem)` unconditionally, which throws when no preview has been fetched. I'll copy the bitmap only when one exists and leave the clone's image null otherwise. While I'm in there, re-fetching a preview overwrites `_image` without disposing the old bitmap, so I'll dispose it first. The new test builds a `PicasaImage` with an ID, title, URL format and right wrapping, clones it, and checks three things on the copy: `ImageItem` is null, the title survived, and the wrapping setting survived. It never touches the network.

The multipart upload formats the image name straight into the Atom XML via `IMAGE_UPLOAD`. A name like "Tom & Jerry.jpg" makes the entry malformed. `SecurityElement.Escape` does the XML escaping I need without extra dependencies, and hand-rolling replacements would be easy to get wrong. The test connects as ann against the local server, lists albums, and posts the album's a.jpg bytes under that name through `MakeMultipartWebRequest`. It then asserts both the success flag (with the reply as the message) and that a file named "Tom & Jerry.jpg" lands in the album folder. That proves the title was decoded back rather than mangled.

For the proxy, the feed request currently sets `webRequest.Proxy = null`, which bypasses whatever Writer is configured with. I'll take the proxy from `PluginHttpRequest.GetWriterProxy()` instead. The connector's login requests probably need the same treatment; `MakeWebRequest` still needs a look. The test installs a fake `IWebProxy` via `PluginHttpRequest.WriterProxy`. Its `IsBypassed` records the requested path and returns true, so traffic still goes straight to the test server. The test resets the proxy in a finally block and expects both "/accounts/ClientLogin" and "/data/feed/api/user/ann" among the recorded paths. The second path exposes another bug: the album feed URL is hard-coded to janedoe. It should use the escaped user name.

Connect has more problems. `ret` is never set to true, so callers always see false. `DoServiceLogin` appends Email and Passwd a second time onto a body that already holds them. `MakeWebRequest` swallows exceptions and returns an empty string, so Connect can't stop on a failed step. I'll set `ret` after `OnOutputChanged`, drop the duplicate credential fields, and let request failures throw into Connect's existing catch, which shows the message. The upload test's `Assert.True(con.Connect(...))` depends on the first of these fixes.

One UI detail belongs in the same pass. Choosing the image radio button calls `EnableWrappingGroup(true)`, which leaves all four margin boxes editable even under "no margins". Re-running `ComboBoxMarginsSelectedIndexChanged` afterwards restores the correct enabled state. The HTML assertions are the most brittle part of all this, but that is deliberate. The exact attribute order and spacing is what gets published.